The drawing tools read whether Ctrl or Shift is held through each tool's own UI reference. We want every tool, including segment dimensioning, to read one app-wide modifier-key state. Then behaviour stays the same everywhere, and tests can set the keys by hand.

In DimSegmentMaker.Completed, holding Ctrl or Shift switches to dimensioning a picked pline segment. Ctrl sets mDist to ext + off. Later, Shift makes the click advance Phase instead of finishing. All three checks go through this.UI, the widget's instance path. Many other makers use the same pattern: Circle2PMaker, BendlineMaker, DimOrd, DimArc, DimAngle, CircleTTR and CircleTTT. The key state is really global, not per widget. Reading it per instance scatters the lookup, and it is probably harder to drive in Testing mode, where the Ctrl state is set by hand. I could keep an instance property that forwards to the shared state. I prefer to read UI.CtrlPressed and UI.ShiftPressed directly, probably as static members, so every maker reads the same place. The conditions themselves do not change.

Shift needs the same hand-settable path as Ctrl. Whether it has one still needs a look.

A test should set Ctrl in Testing mode and check that a segment pick gives mDist = ext + off. It should set Shift and check that the click advances Phase. With neither key set, it should check that the normal path runs.